Tab selection throughout the main window and its controls is done with bare integers such as 0, 2, 3 and 5 on tabContrl.SelectedIndex, in assignments, comparisons, switch cases and the back-history pairs. Readers must remember which number means Connect, Download, Jobs, Reports, Locator or Settings. If a tab is reordered or added, every one of these scattered literals has to be found and fixed by hand. The goal is to refer to each tab by a readable name in one shared place, with no change in behaviour.

In this control, tab selection uses raw numbers. When the hub list is reset, the handler jumps to tab 0. StackPanel_MouseLeftButtonUp only acts when SelectedIndex equals 0. The notification click handlers switch to tab 2 for a job and to tab 3 for a report. The main window, the page-navigation control and the report-opening control probably use the same numbers independently: 5 for settings, 4 for the locator check in the back logic, and 1 for download. Nothing ties these numbers to the tab order in the XAML.

I'll define one enum of tab items in SymeTra.Classes and cast it to int at each use, since SelectedIndex is an int. The back history stores KeyValuePair<int, int>, and the switch in the action-title code also compares against int. Keeping the int type and casting at the point of use leaves those structures alone. Wrapping tabContrl in a typed property would touch far more code for no gain here. The enum values must match the current literals exactly: Connect 0, Download 1, Jobs 2, Reports 3, Locator 4, Settings 5. Otherwise behaviour silently changes.

Every file that uses these numbers needs the new using directive and its literals replaced. That covers this control, the main window's back and title logic, the navigation control that records history entries, and the report-opening code. Page indices inside a tab, such as navigate.PageIndex values, are a different concept and stay numeric. A test should pin the enum's integer values to the tab order. It should also confirm that clicking a job or report notification still lands on the Jobs or Reports tab.